The frame orientation code in the CariVu camera processor is hard to read because of its local variable names. In Process, the orientation result coming back from the frame processor sits in a variable called "fro". In GetRotateFlipXy, the accumulated RotateFlipType is held in the misspelled "rotaerFlipType". Both names slow down anyone reviewing or debugging the rotate and flip mapping. I want the names to say what the values are and be spelled correctly. Behaviour must not change at all: the same rotations and flips must be applied to every frame, and the same result must be stored.

Process takes the processor chosen by GetProcessor and calls ProcessFrame. It stamps the returned object with the context's OrientationModeMode and FlippedView, then converts the BitmapSource to a GDI bitmap with ToBitmapUsingPixelCopy. It calls RotateFlip with the value from GetRotateFlipXy, converts the bitmap back into the caller's frame, and stores the object in Result. GetRotateFlipXy starts from RotateNoneFlipNone. If the input is null, it returns that starting value right away.

Next, GetRotateFlipXy sets a flip-only value from FlipY and FlipX. FlipY alone gives Rotate180FlipX, both flags give Rotate180FlipNone, and FlipX alone gives RotateNoneFlipX. It then combines that value with e.Rotate through nested switches for Rotate90, Rotate180 and Rotate270. Any value the inner switches don't list falls through the default case and is left unchanged.

The only problem is naming. "fro" reads like an abbreviation of the type FrameOrientationResult, and "rotaerFlipType" is a typo. The local in GetRotateFlipXy is assigned and switched on in every branch of a long table, so the misspelling appears many times. Fixing it makes the table much easier to check against the RotateFlipType names.

I will rename "fro" to "orientation". That matches what the value means: the orientation the processor decided on, plus the mode and view flags. A name like "result" would clash in the reader's mind with the Result property it gets assigned to. I'll correct "rotaerFlipType" to "rotateFlipType", which follows the enum type name in the usual C# camelCase way.

I considered also renaming the parameter "e", which looks like an event-args habit. That would be a separate cleanup, and this pass stays focused on the two confusing locals. I am not restructuring the switch table, for example into a lookup. That would risk changing the mapping, and the aim is a zero-behaviour change. I'm leaving the stray blank line in the FlipX branch alone for the same reason.

Both names are method locals, so nothing outside the file refers to them and no other file needs to change. The rename has to be complete, though. Every assignment, every switch subject in the three rotation cases, the early return for null, and the final return must use the new name. A missed spot would either fail to compile or, worse, compile against a stale name if one existed. The compiler catches the first case. I also need to make sure "orientation" doesn't shadow any field or property in the class; that still needs a quick look.

Tests should fix the mapping so a future refactor can't drift. For each combination of FlipX, FlipY and Rotate, GetRotateFlipXy should return the same RotateFlipType as before, and null should give RotateNoneFlipNone. Because the method is private static, that probably means testing through Process with a stub processor, or exposing it to the test assembly. Process should still store the same object in Result, carrying the context's OrientationModeMode and FlippedView.